The retargeting list validation still compares stored codes against the old enumeration names for target list type, reach storage status, the date-specific flag and the logical-group condition. The shared definitions used across the validation layer have moved on, and the other check classes are being brought in line with them. These checks must test the same stored integer values as everything else. That covers which list types may leave the storage status empty, which need the date flag, when start and end dates are required, and which logical conditions count as including. Otherwise the project will not build, or rows will be wrongly flagged or missed.

The retargeting list check walks each row and checks several things. If the storage status is empty, it raises the "reachStorageStatusDisp" error unless the type is the all-visitor kind. If the storage status is set and the row is the no-rule kind, the status must be the valid code. The date-specific flag must be empty for every type except the user-target kind, and that kind must have it. Start and end dates are required when the flag is enabled and forbidden when it is disabled. A later query counts logical-group rows and treats a row as a target when its logicalCondition is not the excluded one. All of these read plain ints from the row and cast an enum member to compare.

The trouble is the vocabulary. The enum members used here are TargetListType.ALL_VISITOR, NO_RULE_TARGETLIST and USER_TARGET, ReachStorageStatus.VALID, DateSpecifiedFlag.ENABLED and DISABLED, and a condition nested deep inside RetargetingListEntitiesDTO. None of these match the shared definitions the rest of the validation code is switching to. The sibling checks are moving at the same time: PlaceholderType goes to QUICKLINK, CALLEXTENSION, CALLOUTTEXT and STRUCTURED_SNIPPET, and the ad check moves to AdTypes. So I am mapping each old member to its counterpart. All-visitor becomes TargetListType.DEFAULT, no-rule becomes LOGICAL, and user-target becomes RULE. The valid storage status becomes ReachStorageStatus.OPEN. The date flag becomes IsDateSpecific.TRUE and FALSE. The logical condition becomes LogicalCondition.NOT.

The logical condition needs the most care. The old comparison was "!= LogicalCodition.NONE", but the Japanese comment says the rows wanted are those whose condition is not "exclude". Comparing against LogicalCondition.NOT fits that comment, and I think it is the right reading. Still, I need to confirm that NOT carries the integer the database stores for "exclude". If NOT is not the exclude code, isTarget flips for the wrong rows. The same question applies to OPEN against the stored "valid" code, since a mismatch there would reject every logical list whose status is the valid code. I also want to check that IsDateSpecific.TRUE and FALSE keep the same ints as the old ENABLED and DISABLED.

I could leave the old enums in place with aliases pointing to the new values. That would make two names for one code and keep this file out of step with its neighbours, so I will reference the shared types directly. I will keep the error field names and message codes exactly as they are, including "reachStorageStatusDisp", "isDateSpecificDisp" and "V00202". Only the comparison targets change, not which errors are raised. The English comments above these checks still use the old names. They would be worth updating so readers are not misled, but that is cosmetic.

The edge cases are the same as before. An empty storage status on a DEFAULT list stays allowed, and on any other type it is an error. A LOGICAL list with any status other than OPEN is an error. A RULE list without the date flag is an error, and any other type with the flag is an error. Start and end dates must be empty when IsDateSpecific is FALSE and present when it is TRUE. If a row has a flag value that is neither TRUE nor FALSE, neither date branch fires. A null logicalCondition is still skipped by the DBNull guard.

For tests, I would cover one row per list type, each with and without a storage status and with and without the date flag, and assert exactly which field errors appear. I would add rows with dates set under each flag value. For the logical group count, I would seed groups with only NOT conditions and groups with at least one other condition, and assert that isTarget comes out as expected for each.